The program should ship with a PDF manual placed next to the executable, and that manual should describe every menu entry so users can look up any command they see. Today nothing guarantees the manual is there or stays in step with the menus.

The main form builds MenuStripGliderDat with top-level ToolStripMenuItems that have drop-down items, and users can only learn what they do by trying them. I want a ShowGliderDatManual.pdf in the application's base directory, and a test that fails whenever a menu caption is missing from it. The test reads the file as text, checks that it starts with "%PDF-", and asserts that every top-level and every first-level drop-down item's Text appears in it. PDF string literals escape parentheses as \( and \), so I unescape those first. This only works if the manual's text streams are stored uncompressed, which I have to keep in mind when producing it. Separators are skipped naturally by OfType(Of ToolStripMenuItem). Deeper submenus are not checked. Captions with an ampersand mnemonic would probably not match the manual's plain wording, so the menu texts still need a look.

The test constructs Main directly rather than going through the Ui/Start helpers, which is enough for reading menu captions. Two other things go with the manual. The PDF has to be copied to the output directory, which is probably a project-file entry that I still need to check. In frmInfo, the layout of the form and label is currently set up in the Load handler. I move it into the constructor, with the Dock and Padding values set on the label's initializer, so the form is fully built when it is created. Load then only fills in the label text from GetInfo.